Layer checks in CollectibleScrew and the other collision scripts compare against raw numbers such as 9, so nobody can tell which layer is meant. If the layer setup is ever renumbered, these checks silently break. The player-layer checks should name the layer they mean.

In CollectibleScrew's trigger handler, pickup is allowed when the colliding object is on layer 9 and the player is in Robot or Rocket form, not PickedUp, and not in a cutscene. The comment explains that 9 is the player, but the code doesn't, and the same 9 is repeated in ForceField, StorageRobot, KillingParticle, Projectile, Player, PlayerStates and EnergyTriggerEnter. I want a named constant so these stay in step.

I'm using an enum, PhysicsLayer, cast to int at each comparison, rather than calling LayerMask.NameToLayer with a string. The string lookup would add a per-call cost and could still fail quietly on a typo. The enum's PLAYER value must equal 9, or every check changes behaviour. Where I'm sure of a layer's meaning, I replace that number too: 13 becomes PLAYERDEBRIS, 23 becomes MOVINGGROUND, and 27 becomes DESTRUCTIBLES. The numbers 25, 28 and 29 stay literal for now. A test should confirm that each enum value matches its layer in the project's layer settings.